Several app links that pages send to the web view do nothing today. A learning course's emergency frame requests its page, but nothing loads. A tablet's main view asks for the first category's top content once it has loaded, and nothing opens. A video page reports its playback position every couple of seconds, but the position is never stored, so the video cannot offer to continue where it left off. A page link that should open the command coin create page with a coin type already picked also goes nowhere. Each of these requests should do its job.

The action dispatcher in the web view already handles many actions, such as LoadMainCategoryPage, ShowFavorites, LoadGlossary, LoadFeedbackPage and OpenCommandCoinLog. It has no case for the emergency page, the first category's top content, video play time or coin creation, so those requests fall through unhandled. I'll add each case next to the existing one it is closest to, and reuse the helpers those cases already use. The emergency page renders a CategoryView of the category titled "Emergency" into a cached file, the same way favorites are cached, and calls a show function for it. If that category is missing, it goes to NotFound. I'm probably also adding showEmergencyPage and the file-name constant, and the Forms course page needs to keep its emergency category when the tabs are rebuilt.

For the first category's top content, I don't want to build a separate navigation path. I'll take the first category and its first root link and let the link's own OnClick push onto the navigation, so it behaves like any link the user taps. When there are no categories or no links, it does nothing.

For video time, the video page's script sends a timestamp, and it sends 0 near the end. I'll store that in LastTimestampWatched and update the record, but only when the video exists and VideoTrackTimeWatched is set. Storing the 0 as-is clears the resume point. The coin case passes CoinType through to LoadCreateCommandCoinPage, which probably has to accept it.

Tests should check four things. A logged 12.5 makes a reopened video offer to continue, and a 0 does not. The first link opens "Welcome". The emergency frame's page contains the category's link. A coin created from the link shows up under the Personal tab.